Nothing checks how speed-up cards behave during a ship part's level-up. The intended rule is that each card takes 5 minutes off the 10-minute upgrade, and a second card finishes it. Without a test, a regression in card count, remaining time or upgrade completion could ship unnoticed. We want an end-to-end check on ship 2004's 356mm main gun going from LV1 to LV2 using two cards.

The suite already drives a GameSession through Ships helpers (Open, House, Refit) with Command and WaitFor, so I'm adding a new class rather than a unit test that calls card logic directly. The UI path is what players hit, and the card dialog only shows up via Finish on a running level-up. The flow: open ship 2004, toggle units, refit, select unit0 and confirm "356mm gun" at LV1. Then start LevelUp and wait for gold to read "18K", which probably confirms the cost was paid and the timer began. Finish should open TimeToDimTip with 5 cards and a time beginning "00:09:". I match only the minutes prefix because the seconds tick.

After one UseCard I expect 4 cards, "00:04:" remaining and labDim reading "5". After the second card the timer would go below zero, so the edge case is that it should end the upgrade instead. The part should then show LV2, the title should become "406mm gun", and the dialog should be gone. Finally I check that Quit returns 0 so a crash on exit isn't hidden. If these expectations fail, the card or refit code in other files probably needs fixing too.